In TwitchController's chat-vote parsing, the number read from a "#N" word is stored in a variable called currentPlayerIndex. That name suggests the player whose turn it is, not the player a viewer is voting for. Rename it so the vote-handling code reads clearly and can't be confused with current-player state. Behaviour must not change.

The loop over the chat words declares a local int named currentPlayerIndex. When a word starts with '#', the sender has no entry in CurrentVotings, and the rest of the word parses as an int, the code checks whether that value is 1 or 2. If it is, it passes the value to OnTwitchLocalVote with the user name. So the value is always the player the viewer is voting for. Calling it "current" player index invites confusion with any turn or active-player state elsewhere, and a later editor might wrongly reuse it. I'll rename it to votedPlayerIndex, which says exactly what it holds.

This is a pure rename inside the loop body. It covers the declaration, the TryParse out argument, the two comparisons and the OnTwitchLocalVote call. The variable is local, so nothing outside this method is affected and no other files need to change. The initial value, the conditions and the call stay as they are. "#1" and "#2" should still be passed to OnTwitchLocalVote, and other numbers should still be ignored.